When a second crane block is dropped into the same cell while the first is still falling, both blocks fall to the same height. The second block ends up inside the first instead of stacking on it. A later drop should land on top of whatever the column holds by the time it comes down.

Today CraneBlock has a fixed `height`, set when the block is dropped. Each frame it lowers the block by `speed * Time.deltaTime`, clamped at `height`, and turns it into a world block once it reaches that height. If an earlier drop becomes a world block in the same column while this one is still in the air, the stored height is stale, and the two blocks end up at the same level.

The fix is to refresh the target every frame. I raise `height` to the larger of itself and `World.Instance.blockHeightForPosition(position)` before clamping. Using Max means the target can only go up, so a fall is never retargeted lower. I am not computing the height once at drop time, because the earlier block may still be falling at that point. The ControlTests crane case should drop twice in quick succession and assert that the column height is 3, not 2.